When the terminal tab is left, the routine that drains the device's error queue can spin forever. This happens if the device never reports "no error", for example when it gives no reply or keeps returning the same entry. The loop should end in those cases so the GUI doesn't hang.

ClearSystErrQueue loops while isCleared is false. Each pass awaits ReadSystErrDirectly and sets isCleared only when the answer matches the no-error condition. The doc comment even admits there is no retry limit. If the device stays silent (an empty or null string) or is stuck repeating one error, the loop never exits and leaving the tab hangs. I'll keep the existing match as the normal exit and add two more exits in an else-if. One is a null or empty answer. The other is an answer equal to the previous one, which I track in a local previousSystErr that is updated after every read.

I prefer this to a fixed retry count, which would need an arbitrary number and would still burn reads on a dead link. A stall check also ends as soon as the queue stops advancing. One catch: two real, identical errors queued back to back would stop the drain early. I accept that trade-off. The doc comment should describe the new exits. Tests should cover a null reply, an empty reply, a repeated reply and a normal sequence that ends in no error.